The shared data-access and GUI libraries have renamed their types and events. The related-trip add-data class and the button control's event now carry Quavito names in place of the old Tmx ones. As a result, the booking add-info dialog no longer compiles against those libraries. The dialog should build again and still behave exactly as before: it shows the related-trip values, and its close button closes it.

Today the form keeps its parsed data in a field typed as ShiftTripMovement.TmxBookItemAddDataRelatedTrip. SetData builds that object from the incoming string and fills the value labels only when TripID is above -1. The close button handler is wired with Handles tmxBtnClose.TmxCtrlEvent. Because the library now exposes QuavitoBookItemAddDataRelatedTrip and the button raises QuavitoCtrlEvent, both the field type and the constructor call fail to resolve, and so does the Handles clause. The fix is to point these three references at the new names. The handler keeps its own name, tmxBtnClose_TmxCtrlEvent, and its argument type stays TmxGuiCommonEventArgs. Some other controls do the same: they only retarget the Handles clause and leave the method signatures alone.

I won't rename the form's own handler methods or the tmxBtnClose control. That would touch the designer file and widen the change for no benefit. Other forms and controls that use the same library members need the same treatment, and whether TmxGuiCommonEventArgs itself still exists needs a check. To test, I would build the project, then open the dialog with data for a valid trip and with TripID -1 (labels stay empty). I would confirm that the close button, Enter and Escape all close it.